The importer has no tests for the fittings tables: elbows, caps, tees, valves, hangers, pumps and the rest. Worse, a fitting row whose family file is missing from the family folder is not skipped, and the import goes on with no family symbol. The import should skip such rows and place every other fitting with its family and type, position, sizes, colour, contractor details and pipe connection. Each kind of fitting needs a test that pins this down.

In the importer, each fittings loop loads the row's family and looks up a symbol into fsEndPrep. After that it goes on to find the parent pipe from iPipeId and place the instance. It never checks whether the family file was in the family folder. When the file is missing, fsEndPrep stays null and the later placement probably fails on it. The fix is one guard: if fsEndPrep is null, continue to the next row. I could report the missing file to the user, but skipping matches how an absent family should be handled here, and the new test expects the import to still succeed.

For coverage I want one theory over every fittings table, in a new test class, instead of crowding the existing ImportTests. That class already has the helpers I need: FamilyFolder, NewProject, Import, Answers, FromCad and Pipe. They are private statics today, so I'll make them internal so the new class can reuse them rather than copy them.

The fittings tables have many columns, and writing full INSERT statements by hand for each table would be fragile. So the MDB helper gets an Insert method. It reads the table's columns, fills in the columns I name, and defaults the others to 2 for numbers or 'x' for text. Each case first inserts a row whose family is Missing.rfa, then a real row. The test should check that only one instance results and that it uses the right family and type. It should also check its location, size parameter, colour, manufacturer and contractor details, and that it connects to pipe 1. Connector direction depends on the kind: elbows are turned half a turn and have a second connector, pumps a quarter turn, and hangers have no connector at all.